The player sprite always renders untinted, even though a colour is passed in when the player is constructed. Whatever colour the caller provides should be used to tint the sprite, so players can be visually distinguished, instead of being silently ignored.

The constructor already receives a color argument alongside the window size and the jump sound, but it only stores the width, height and sound. Draw then hard-codes Color.White as the tint in spriteBatch.Draw. Whatever a caller passes is dropped, and every instance looks identical. The fix is to keep the constructor's colour in a private field and use it as the tint in Draw instead of the constant. I am not adding a setter or a second colour path. The value is already supplied at construction, and changing it mid-game isn't needed.

Passing Color.White still yields the old untinted look, so callers that want the plain texture are unaffected. Callers probably need a look to confirm they pass the colour they actually mean, since it was previously ignored. base.Draw is still called afterwards. A test should check that the tint handed to the sprite batch equals the constructor's colour.